A ListSharedDataStructure created without an instancer, whether through the parameterless constructor or by passing null, cannot be constructed today. Constructing it fails at once. I want such a list to work as a plain holder that returns only the elements offered to it, and returns null when nothing is queued. Callers that never need fresh empty elements should be able to use the list without supplying a factory.

At present the constructor calls reset. reset does sharedValue.set_Renamed(kInstancer.getSharedElementInstance()), so a null kInstancer throws during construction. The doc comment even says that passing null fails in the constructor call, including through the parameterless constructor. get_Renamed has the same dependency. It polls offeredUpdates and, on an empty queue, calls kInstancer.getSharedElementInstance(). I could add a no-op default instancer or branch in the parameterless constructor. But null-conditional calls at the two places that use kInstancer are smaller and cover both constructors. With no instancer, reset stores null in sharedValue and get_Renamed returns null when the queue is empty.

I still need to check other members that read sharedValue or kInstancer, because they may now see null. The doc comments on the constructor and get_Renamed have to describe the new behaviour. A test should build the list with the parameterless constructor, offer one element, and assert that get_Renamed returns that same instance. A second get_Renamed should then return null, which pins down the queue being drained and the missing fallback.